The ESI flag conversion code, and similar spots elsewhere in the solution, is cluttered with casts that the compiler no longer needs, such as `(bool?)` and `(uint?)` used only to make one branch of a conditional nullable. Analyzers flag them as redundant and they make the mapping code harder to read. I want these redundant casts cleaned up so the code reads plainly. What each converted flag holds afterwards must not change: `Backup`, `Setting` and `Attribute` are a value when specified and null when not.

In both flag converters, the non-sub one and the sub-item one, `Backup` and `Setting` are set as `flags.BackupSpecified ? (bool?)Convert.ToBoolean(flags.Backup) : null`. `Attribute` uses the opposite form: `Convert.ToUInt32(flags.Attribute)` in one branch and `(uint?)null` in the other. Those casts exist only because older C# could not find a common type between a `bool` or `uint` and a bare `null`. With target-typed conditional expressions, the type of the property being assigned in the object initializer settles it. So the casts are noise, and the language version probably already allows dropping them. I still need to confirm that for this project.

The safest fix is to remove the cast and leave the conditional as it is. I don't want to rewrite these as `if` blocks or helper methods. That would change more code than the cleanup needs and make the diff harder to check. The point I have to verify is that `Backup`, `Setting` and `Attribute` on the target flag types really are `bool?` and `uint?`. If any of them were `object` or non-nullable, dropping the cast would change the result type or fail to compile. The conversions themselves stay the same. `Convert.ToBoolean` and `Convert.ToUInt32` still run only when the Specified flag is true or `Attribute` is non-null, so their exceptions happen in the same cases as before.

The same cleanup applies in sibling converters, such as the profile, module-class and DC op-mode code, and in unrelated projects. I'll handle those the same way, checking each target type. A test should pin down all three cases for both converters: unspecified `Backup` and `Setting` and a null `Attribute` give null, and specified values round-trip to the expected `bool` and `uint`.